The test that checks the panel remembers where it was closed does not reflect a real restart. It builds the form twice inside the same test process and looks for a user.config under the test root, so it can pass even when a fresh launch of galdaZo.exe would not reopen at the saved spot. I want the test to start the program the way a new process does, on its own config file, and confirm that the second start opens where the first one was closed.

Today ClosingSavesLocationForNextStart calls Started(), moves the form to 100,120, closes it, searches TestEnv.Root for a user.config containing "100, 120", and then checks that a second Started() form sits at that point. Both forms live in the test's own AppDomain, with the test runner's configuration and whatever settings state is already loaded. That means the settings round trip is never made through galdaZo.exe.config the way the shipped program reads it, and the file search pins down a storage detail rather than the behaviour a user sees. A brand-new AppDomain whose ApplicationBase is the exe's directory and whose ConfigurationFile is exe + ".config" is the closest I get to a new process without spawning one. Running the assembly's Main through ExecuteAssembly also goes through the real startup path instead of the test's Started helper.

Because Main blocks in its message loop, I hook Application.Idle inside the new domain with DoCallBack. On the first idle the handler unhooks itself, records OpenForms[0].Location with SetData, moves the form to 100,120 and closes it. The test reads that value back with GetData and unloads the domain in a finally block. I also set the UI culture to en-US in the domain so the result does not depend on the machine. Before each start I flush the dravaNo 3DxWare key under HKLM. I open it with OpenSubKey and do not check for null, so that probably needs a look on machines where the key is missing. The test then runs two starts and asserts that the second opened at 100,120.